Several report and graph tests each repeat the same dozen lines to open a settings popup, turn off "view all data", pick the last day, optionally untick one sensor, and accept. The copies differ only in the target element, the popup name and the sensor label, so they are hard to read and easy to let drift. A shared test-bench step is wanted so each test states its intent in one line.

Today each test taps the "imgSettings" image, looks up the SfPopupLayout by name, waits for IsOpen, and then on the main thread sets switchViewAllData off, selects index 0 on the first SfSegmentedControl, and executes the ACCEPT button's command. Some tests also turn off SwitchAllSensors and uncheck one SfCheckBox by its text ("Supply" or "Return"). One graph test skips the sensor step entirely. The popup is usually named "settingsPopup", but one graph uses "popupLayout". So the popup name has to be a parameter rather than a constant.

I'll put a static helper on the Bench class next to View, and since it lives there it can call Tap, View, WaitUntil, OnMain and Tree unqualified. It takes the element, the popup name, and an optional sensor label that defaults to null. When the label is null, the sensor switches are left alone, which matches the graph test that never touched them. I'm keeping the order the same: the all-sensors switch goes off before the checkbox is unchecked. The callers then collapse to one line each. The existing WaitUntil assertions on the resulting lines and series stay as the checks that the helper did the same thing as the inline code. No new test is needed beyond those still passing.